Several sync and migration paths in the database manager silently lose data. Re-synced notifications and secondary content don't update their existing rows, because the update matches no record. The UserProfile migration can fail because a target table is missing. Re-inserted quiz questions lose their server Id. Updates should hit the stored rows, the migration should complete, and questions should keep their identity.

In the notification and secondary-content sync paths, the code already finds the matching stored row (dbNotification, or the single entry in secondaryContentListFromDatabase) and then calls database.Update on the incoming object. SQLite-net updates by the primary key of the object passed in. The incoming object doesn't carry the local _id, so the update matches no row and numberOfRows comes back zero. The comments there already say this. I could delete the stored row and insert the new one, or use InsertOrReplace, but both change row identity. The smallest fix is to copy the stored _id onto the incoming object before Update. A test should update an existing notification and an existing secondary content item and assert that one row is affected and the stored data changes.

The UserProfile migration runs inside RunInTransaction. It probably writes ProfileElement rows before that table is guaranteed to exist, so I create it at the start of the transaction. CreateTable is idempotent, so running it again is harmless. A test should migrate a database that has only the old UserProfile table. In the quiz rebuild, new Question objects are built without Id, so they end up with a default server Id. I copy questionEntity.Id, and a test should check that the Ids survive re-insertion.